The heel block presentation code hard-codes the lumber and metal plate material names, texture file names, the texture channel number and the metal plate texture dimensions as string and number literals. The truss, batten, metal plate and cladding presentations use the same values, so each copy has to be kept in step by hand. If one copy drifts, heel blocks end up with a different material or mapping from the members they sit against. The heel block should use the single shared definitions of these values, with no change to how it renders.

Right now the heel block presentation builds its textured lumber material by passing "talbelix_lumber_horz", "LUMBERHORZ.jpg" and channel 1 to EnsureImageMaterial. It builds the plate material with "talbelix_mpc" and "METAL_MPC.jpg". It sizes the plate box mapping with 2.0 by 1.375, applies the mapping on channel 1, and names the solid fallback material "talbelix_lumber". CommonTrussRhinoPresentation already has WoodLumberMaterialName, LumberTextureFileName and SolidLumberMaterialName. CommonTrussMetalPlatePresentation already has MetalPlateMaterialName, MetalPlateTextureFileName and the plate texture width and height. The heel block should reference those instead of keeping its own copies.

The mapping channel works the same way. I'm giving CommonTrussNativeTexturePresentation a PrimaryMappingChannel constant, and a SecondaryMappingChannel for the sheathing exterior layer that uses 2. Then every caller of EnsureImageMaterial, EnsureImageRenderMaterial and ApplyMapping that passed a bare 1 passes the same value instead. I want to refer to the existing owners' constants rather than add new constants inside the heel block. A local copy would only move the duplication around. Material lookup goes by name through doc.Materials.Find, so the name is what ties heel blocks to the material the truss members already created. It's worth confirming that the referenced constants are accessible and hold exactly the old literal values. If they don't, existing documents would gain a second material.

The same cleanup covers the other presentations: battens, cladding, gable sheathing and truss members. The two EnsureFlatLayer sentinels also move to RhinoMath.UnsetIntIndex, which should be checked to equal the -2147483647 value they replace. A test should show that after a heel block pass, with materials on and a wood texture, the document holds one material with the wood lumber name and one with the plate name. The objects should carry a mapping on the primary channel. With a non-wood texture, the solid lumber material should be the same index the truss members use.